The infill path-ordering call to `CurveSorter.SortCurves` passes named arguments that probably no longer match the sorter's parameters, so the code likely fails to build. It should request the advanced TSP backend without flipping curves, with a short optimization budget, so infill ordering works again.

Right now the call passes `snapToNearest`, `clusterCount`, `ditherStrength`, `twoOptIterations` and `enableFragilityChecks`, alongside `component` and `backend`. These names probably don't exist on the current `SortCurves` signature. The other call site I'm fixing has the same problem with a different invented set of names. I'll use the real parameters. `allow_flip_curves: false` keeps each curve's direction, as `snapToNearest: false` seemed to intend. `num_nn_starts: sortable.Count` carries over the old count. `optimization_time_seconds: 0.3` gives a short time budget. The backend stays `CurveSortBackend.AdvancedTsp`. The extra tuning knobs have no matching parameters, so I drop them instead of trying to map them.

The other site caps its start count with `MaxTspStarts`. Here `num_nn_starts` equals `sortable.Count`, which could be costly for large inputs, though the time limit should bound it. That is worth a look. The fallback stays the same: the sorter's order is used only when it returns one entry per input, and `OriginalIndex` indexes into `sortable`. A test should check that the result has one entry per input, that every index appears exactly once, and that no curve is reversed.